On Mono, closing the host application's main window while a layout designer is open does not behave as it does on Windows. Windows Forms first closes the designers the main window owns, and a designer that refuses to close, for example after the user answers No to "unsaved layout", keeps the main window open. On Mono the process ends instead, and the designers are disposed on the finalizer thread. Unsaved work is lost, and disposal happens on the wrong thread. Closing the main window should behave as it does on Windows.

DialogDesign opens the grid designer or the other designers with the main form as owner. Nothing in this class reacts when BpEngine1.App.MainForm closes. On Windows Forms the framework closes the owned windows first and cancels if one refuses. Mono skips that step, so a designer with unsaved changes never gets to ask. I will hook FormClosing on the main form from DialogDesign. Because DialogDesign runs many times, I remove the handler before adding it, so the main form holds only one subscription. The handler is Shared so that it does not keep any instance alive.

The handler does nothing unless Mono.Runtime is present, which leaves Windows behaviour to the framework. On Mono it closes each visible owned form in turn. If a form is still not disposed after Close, I set e.Cancel and stop there, so the remaining forms and the main window stay open. A test should close App.MainForm with a changed designer, answer No, and check that both windows stay visible and the "not saved" prompt was shown. For that to work the harness has to show the main form.